PostProcessManager publishes its whole state (blast count, aberration and noise strength, both colour-correction factors) as public read-only properties. It also runs an Update every frame only to count the aberration and noise bursts down, even when no burst is playing. This public surface should probably go, and the idle per-frame work should stop, while callers keep the same behaviour. Blasts still add and remove. Bursts still last their given duration. The boss-cutscene correction still starts switched off. Disabling the component still switches the effects off.

Right now the manager keeps blastsCount, aberration, noise, lowHealthColorCorrectionFactor and bossCutsceneColorCorrectionFactor as public auto-properties with private setters. Awake sets the boss factor to -1 so that correction starts off. PlayAberration and PlayNoise load a remaining time and a duration and set the strength to 1. Update then subtracts Time.deltaTime from each remaining time and recomputes the strength as remaining divided by duration, or 0 when the duration is not positive. So every frame pays for two countdowns that are almost always at zero.

I want the manager to store only what defines a burst: when it ends and how long it is. For each effect I keep an end time set to Time.time plus the duration, next to the duration. The current strength can then be derived as (end − now) / duration, clamped, at the moment something needs it, and no per-frame update is required. The other state becomes private fields. The boss factor gets -1 as its field initializer, so Awake can go. I prefer this to keeping the properties and only slimming Update. Since the properties carry no consumer I can point to, they would be public surface with nothing behind it. The same kind of trimming is happening in a few sibling components.

Making the properties private means any outside reader will stop compiling. I still need to search the project, especially the camera-side drawing code the summary mentions, to confirm nothing reads them. If something does, it needs the derived value instead. The summary comment still describes the behaviour, so I only touch its wording. One behaviour shift: under the old scheme a disabled component froze its countdown because Update did not run. With end times the burst keeps expiring while disabled, which I think fits "disabling switches the effects off" better. A zero duration makes the end time equal to now. Whoever derives the fade has to guard the division there, as the old code did. An unmatched RemoveBlast can still drive the count negative; I leave that alone.

A test should check the following. A fresh manager has the boss correction off through its negative default. After PlayAberration or PlayNoise with some duration, the effect fades to nothing once that much Time.time has passed. A zero duration yields no effect and no division error. AddBlast and RemoveBlast still balance.